In the weighted wreck-effect picker, the random draw sits in a variable named `result`. That name is vague and reads as if it were the returned effect, not the roll that gets walked down through the chances. The selection logic should read clearly, with its behaviour unchanged.

The picker sums every entry's Chance into totalChance. It draws an integer with UnityEngine.Random.Range(0, totalChance), which excludes the upper bound. It then walks Effects, choosing the first entry whose Chance is greater than the remaining value and subtracting each skipped entry's Chance. Calling that value `result` suggests it is the outcome, when the outcome is `effect` and the return is effect.FX. Naming it `roll` matches what it is: a draw that moves past each entry's share. I'll update the comment about the exclusive bound to use the same word.

This is a pure rename, so the comparisons, the subtraction and the break stay identical. So does the note that a zero-Chance entry is never picked. I am not touching the null path where effect stays unassigned (for example, empty Effects or a zero total). It is a separate concern, outside a naming cleanup. Existing tests of the distribution should pass unchanged. No call sites move, since the variable is local.